Restarting a TCP audio transport leaks resources or fails outright. After a peer disconnects, a new start keeps the old client, stream and cancellation source alive. A server that was stopped and started again does not accept clients properly. Restarting should work cleanly in both cases.

In the base class, StartAsync creates a new linked CancellationTokenSource into _cts without disposing the one it replaces. If the previous session ended because the peer disconnected, or because the connect result was null, StopAsync never ran, so nothing disposed the old source. The same gap shows up where a new client is adopted under _stateLock. _accumCount is reset there, but _client and _stream are simply overwritten. After a peer-side close, the old socket stays open and its far end never sees end of stream.

I could route restarts through StopAsync. That would bring in stopping semantics on the server side, though. Disposing the stale objects at the point where they are replaced is narrower, and the null-conditional handles the first start. I wrap the stream and client disposals in empty catches so an already-broken socket cannot abort the handover.

The server also needs fixes. StopAsync leaves _isStopping and _shouldReconnect set, so a new start has to reset them before the accept loop begins. A listener that fails with a SocketException should be stopped and nulled.

The tests should cover two cases. First, a server that is started, stopped and started again still accepts a client. Second, after a peer shutdown and a client restart, the first connection's far end reads zero bytes.